Two autocomplete lists on the pharmacy store AJAX page, the terms-template search and the shop medicine search, build their highlighted results with redundant string conversions. The search term is converted to a string even though it already is one, and the medicine description has an empty string appended after it is already a string. This adds noise to two very long lines that are already hard to read and review. The cleanup should change nothing the user sees: the same markup, the same red highlighting of the matched term, and the same encoding of names and descriptions.

Both loops build each list item the same way. They take the name from the row (`POC_TEMPLATENAME` or `ITC_DESC`) and split it case-insensitively on the escaped search term with `Regex.Split`. Each piece is HTML-encoded through `Array.ConvertAll`, and the pieces are joined again with a red span that wraps the HTML-encoded term. The click handler receives the name run through `JavaScriptStringEncode` and then `HtmlAttributeEncode`. In the template loop the highlighted term is written as `HttpUtility.HtmlEncode(word.ToString())`. Yet the same `word` goes straight into `Regex.Escape(word)` on that line, so it is already a string. In the medicine loop the split input is `drMed["ITC_DESC"].ToString() + ""`.

Both extras do nothing. Calling `ToString()` on a string returns the same string. A DataRow field's `ToString()` never returns null, because a `DBNull` value turns into an empty string, so appending `""` cannot protect against anything. The medicine loop already uses `HttpUtility.HtmlEncode(Word)` with no conversion. Making the template loop match it keeps the two copies of this pattern in line, which matters because they are hard to compare by eye.

I am not going to pull the highlight-building logic out into a shared helper, even though the repetition suggests it. That would be a larger, behavioural refactor touching both handlers. The goal here is only to strip the redundant conversions and leave each line otherwise as it is. The encoding chain, the regex options, the `Server.UrlEncode` of `IT_CODE` and the surrounding markup all stay the same.

The one case to think through is a null search term in the template handler. Now `word.ToString()` would throw a `NullReferenceException` first. After the cleanup, `HtmlEncode(null)` just returns null, and the `Regex.Escape(word)` call later in the same expression throws an `ArgumentNullException`. The request fails either way, but the exception type changes. Whatever fills `word` upstream probably never yields null, since it likely comes from a query-string value with a fallback, but that still needs a look. For the description, a `DBNull` still becomes an empty string, which splits into one empty piece and produces an empty anchor, as before.

A test should pin down that the generated HTML is byte-for-byte the same for representative inputs. That means a term matched in different letter case, several matches within one name, a term containing regex metacharacters and characters that need HTML escaping, a name with no match, and a medicine row whose `ITC_DESC` is `DBNull`. For the template list it should also confirm that the highlighted span shows the encoded search term, not the matched text in its original case, since that behaviour is unchanged and easy to break by accident.